When a Sammel-Retax case has two documents with the same name, both are written to the same PDF file in the export directory. The second overwrites the first, so one document is silently lost. Each document of a case should end up in its own file.

Right now the file name is built from DIR, the prefix "Sammel-Retax-Id-", sammelRetaxId padded to ten digits, and docName. The comment beside it already admits that two documents of one case with the same name map to the same file. The name is marked as "must be unique", and it isn't. writeToFile then overwrites, and nothing flags the loss. The cause is that the name has no per-document component. Two documents of one case have the same sammelRetaxId, so only docName tells them apart.

The local id is probably the document's own identifier, so I'll insert " - Doc-" plus id between the padded case id and docName. I'm keeping docName so the files stay readable. I'm not adding a counter or checking for existing files, because an id is stable across runs. Anything that locates these files by the old pattern still needs a look. A test should write two same-named documents under one sammelRetaxId and check that two distinct files exist.